Records added during an import come out in a different initial state from records created elsewhere. Their ID is not marked as unsaved and IsActive is not set. Also, after a database is deleted, stale cached data can survive. Imported records should start in the same unsaved, active state as other new objects, and deleting a database should leave no leftover cache.

Today the import routine creates a missing record with Activator.CreateInstance(type). The result is a bare object. It never gets the int.MinValue ID or IsActive = true that the New helper applies to a new, unsaved object. That helper is generic over T with a new() constraint, so it can't be used when the concrete type is only known at runtime. I'll let New take an optional Type and drop the new() constraint. It will instantiate and look up properties on type ?? typeof(T). Then the import can call New<DOBase>(null, type) and get the same defaults. Because the ID property name comes from type.Name.Substring(2), the runtime type's name matters, not DOBase's. A type whose name doesn't follow that pattern just gets no ID set. Existing callers keep working, since the parameter defaults to null.

Separately, the delete path logs out and closes the database but doesn't clear cached data. I'll call ClearCache(null) after CloseDatabase, before the file is removed. Tests should check that an imported new record has ID int.MinValue and IsActive true. They should also check that after a delete, nothing cached from that database is returned.